The generated resource designer class for the ZenmeLix Android app has fallen behind the project's resources. Recent layouts, drawables, view ids, string entries, arrays and a dialog style exist in the resource folders, but the C# side has no constants for them. Activity and fragment code that inflates those layouts, looks up those views, or loads those images and arrays therefore cannot compile or reach them by their Resource identifiers. The class needs to reflect every current resource, with values that match what the resource packager assigns, so the new screens and the order, registration and catalog flows can build and run.

At present the designer class in the ZenmeLix namespace has nested classes for Array, Drawable, Id, Layout, String and Style. Each holds only the older set of constants, such as MenuArray at 0x7f060000, wishlist_N at 0x7f02005b, webviewOrd at 0x7f0a00d5, the WishList layout at 0x7f030024, sliding_pane_layout_summary at 0x7f050006 and button_text at 0x7f070007. Each nested class keeps a static constructor that calls ResourceIdManager.UpdateIdValues(), and that call stays unchanged.

The gap is probably that resource files were added to the project without the designer being regenerated. Code that refers to Resource.Layout.PhoneRegistration, Resource.Id.txtotp, Resource.Drawable.trash or Resource.Array.planets_array finds no such member. So I add constants for each resource the project now contains, grouped under the right type class.

I keep the scheme the file already uses: the high byte is 0x7f for the app package, the next byte is the type (06 array, 02 drawable, 0a id, 03 layout, 05 string, 07 style), and the low bits are the entry index. New entries continue each type's sequence. Drawables run from 0x7f02005c to 0x7f02007b, layouts from 0x7f030025 to 0x7f03003d, and the styles gain MyAlertDialogTheme at 0x7f070008. Two sequences are not contiguous. New ids start at 0x7f0a0107, while the previous last visible one is 0x7f0a00d5. New strings start at 0x7f05000a after sliding_pane_layout_summary at 0x7f050006. The entries in between probably already exist in parts of those classes I am not editing, and I still need to confirm that before I assume any value is free. I also keep each decimal literal consistent with the hex in its comment, such as 2131362055 for 0x7f0a0107.

I considered editing only the constants the new code needs right away. That is fragile, because aapt assigns ids across the whole resource set and the next build regenerates this file anyway. The file only stays coherent if it matches the packager's full output. The same reasoning rules out hardcoding numeric ids in activity code: the runtime UpdateIdValues hook exists so that library and app ids line up, and literals would skip it.

Some cases need care. MenuArray and menu_array differ only in case and an underscore, and linearLayout and LinearLayout1, and catalog and Catelog, are near-identical too. C# treats these as distinct identifiers, and Android resource names are case-sensitive too, so both can live side by side. Still, I should check that the resource files really do define both spellings rather than one being a typo. Names like TextView010 to TextView040 skip TextView017, which is fine as long as the layouts match. A duplicate id name across layouts must map to a single constant. A collision in the generated C# would fail the build, so the list has to stay unique.

Other parts of the change are the actual resource files (layouts, drawables, values XML for strings, arrays and the dialog theme) and the activities that use them. Those live outside this file. The test is a clean build where every Resource.* reference resolves. After that, a run should inflate each new layout, call FindViewById on the new ids without getting null, and apply MyAlertDialogTheme to a dialog. I should also check that regenerating the designer gives the same values, so no manual edit can drift from what aapt produces.